The camera does not pan. Players cannot slide the view with the keyboard pan keys, by pushing the mouse against the window edge, or by dragging with the focus (middle) button. Edge panning should follow the player's edge-pan setting, either eight-way or analog. Panning must keep screen directions correct when the camera is rotated or zoomed, and any pan should drop the current focus. Edge panning should stop when the window is unfocused, and no panning should happen while the current selection forbids it. A brief wobble of the focus button must still count as a click. The focus-on-click calls also need to match FocusOn's current parameters.

The camera already handles rotation through ApplyRotation. Its click-to-focus path calls FocusOn for a part or ship under the cursor. What it probably lacks is any way to move its location from player input. The pan keys and the edge-pan settings probably exist as settings with nothing reading them here. The FocusOn calls still pass export, focusCamera, rotateCamera and rotateCameraWithMouse. I am changing the ship call to pass setFrameOfReference and setFrameOfRotation, and dropping export and rotateCameraWithMouse. I need to confirm against FocusOn's definition that these names and their meanings line up, so the frame-of-rotation behaviour under FocusCursorMode stays the same.

For keyboard and edge pan, I build one vector in the camera's own space: x to the right, y down the screen. I scale each input by App.Clock.DeltaTime. Applying it means rotating by FRRotation and multiplying by FRZoomScale before adding to FRLocation. Doing this in world space would make "left" wrong whenever the frame is turned, and the speed would feel different at each zoom. A zero vector returns early, so holding no keys does not clear the focus every frame. Any real pan calls ClearFocus, because a focused camera would otherwise snap back.

Edge pan follows Settings.EdgePanMode. In eight-way mode, each axis steps independently when the cursor lies within Rules.MousePanBorderThickness of an edge, so corners move diagonally. That diagonal is √2 faster, which I accept as plain eight-way behaviour. In analog mode, the pan happens only when the cursor is outside the window rectangle inflated by −1 on each side, meaning within a pixel of the edge. The direction runs from the window's centre toward the mouse, at the edge speed. Edge pan is skipped when App.Window.IsFocused is false, since a window that regains focus may report the cursor on an edge for a while. It is also skipped when DisablePanByMouse is set. Everything returns zero when the game's GUI selection state sets DisableCameraPan.

Drag pan differs because it must be exact rather than speed-based. The grabbed frame point should stay under the cursor. So I subtract the change in FRMouseLoc since last frame from FRLocation, then read FRMouseLoc again after moving, since the move changed what the cursor points at. Reusing the pre-move value would make the drag drift. The previous location resets to null when the button is released, when the drag is not yet past the threshold, or when panning is disabled, so a new drag never jumps. The threshold compares the squared distance from the press location against (4 × GuiRoot.GlobalUIScale) squared. That keeps small wobbles counting as clicks for focusing, and it scales with UI size.

This needs the Halfling and Halfling.Gui usings for App and GuiRoot. It also needs the fields _prevFRMouseLoc and _middleClickStartScreenLoc. The start location must be recorded when the focus button is pressed and cleared on release, and I still need to check where that press is handled. The update loop has to call the pan and drag steps alongside rotation. Settings.KeyboardPanSpeed, Settings.EdgePanSpeed and Rules.MousePanBorderThickness need a look to confirm they exist with those names.

Tests should check that a right pan at a 90° rotation still moves right on screen, and that pan distance scales with zoom. They should check that a sub-threshold drag neither pans nor blocks the focus click, while a longer drag keeps the grabbed point under the cursor. Finally, edge pan should do nothing while the window is unfocused, nothing should pan while DisableCameraPan is set, and any nonzero pan should clear the focus.